Two of the data-access tests pass without really checking what they claim. The mid-market project test never checks that the "empty project structure" call returns only table shapes. It could return rows from the data the test has just seeded and still pass. The publish-apply test seeds a single workflow activity with no finish time, so it cannot tell finished activities from unfinished ones. Both tests should be tightened so these behaviours are pinned down and a regression in either query fails the suite.

In the mid-market project test, the setup inserts rows into MDM_MIDPROATTRIBUTE, MDM_MIDPROESTIMATEVALUES and MCM_PARAMSPLITITEM. It then goes straight to GetProjectPhase and GetProjectAllInfoByFormID. GetEmptyProjectTableStruct is never exercised, but it exists to hand back the column layout of every project table with no data. If its queries ever lost their "no rows" condition, they would pick up the seeded rows and nothing would notice. I want to call it on a fresh MidMarketProject right after the inserts and assert that every DataTable in the returned set has empty Rows. Placing the check after the seeding matters, because only then would a leak of real data show up. Iterating all tables with Assert.All avoids hard-coding how many tables the set holds.

In the publish test, ProcessActivityInstance gets one row for 'g5j10w' with ActivityId 'act1' and PartName '张三'. It has no FinishDateTime. With a single row, whatever PublishHelper.GetProcessActivityData does about completion, ordering or duplicate activity ids is invisible. I plan to give that row a finish time of now(). I will also add a second instance on the same process and the same 'act1', for '李四', with FinishDateTime NULL. That gives the query a finished and an unfinished participant on one activity. The assertions on the returned activities still need a look so that they state which of the two rows is expected. Probably only the finished one, but I should confirm that against the helper's SQL rather than assume.

The new rows reuse the test's 'g5j10' id prefix, so they stay isolated from other tests. The FinishDateTime column has to be listed explicitly in the insert, now that two rows differ on it.